In the port entity, some local variables have vague names. `comp` holds the map-object data and `pref` holds a spawned "Puff" effect, so the intent is hard to read. Rename them so each says what it holds. Behaviour must stay exactly the same.

In `Init`, `EntityPort` fetches `ComponentMapObjectData` into a local called `comp` and sets `IsDraggable` to false. Later, after the camera follows the port, it spawns "Puff" from the "particles" pool into a local called `pref`. It positions `pref` at `ViewObjectPosition`, collects its child `ParticleSystem`s and despawns it after 4 seconds. Neither name says what the variable is. `pref` even suggests a prefab, but the value is a spawned instance. I'll rename them to `map` and `puff`, matching names like `prince` and `princess` used elsewhere in this cleanup.

This is a pure rename. Each variable is local to its own method, so there are no conflicts. I need to update every use, including the `Despawn(puff, 4)` call; the comment above it already says "puff". `pool`, `particles`, `part` and `mobData` keep their names. There is no change in behaviour to test. A compile and a quick check that the port still isn't draggable and the puff still plays and despawns is enough.